The network-wait helpers, which show the offline error page in a web view until the connection comes back, name the shared utilities through a short file-level alias. Now that those utilities live under the top-level Services.Utils namespace, this indirection is fragile and no longer resolves cleanly. The network checks should keep working unchanged and refer to the utilities unambiguously.

Every check in this file reads Network.IsAvailable through a Utils alias. That covers the retry loop that rebuilds a NetworkErrorViewAdapter after each tap, the early return in WaitForNetwork, and the return after the adapter's task ends. The code sits inside namespace JalvoZa, and C# looks up members of the enclosing namespace before file-level aliases. So a bare Utils is open to being shadowed or made ambiguous by anything named Utils nearer in scope. With the utilities now in a top-level Services.Utils namespace, and at least one other file dropping its using of JalvoZa.Services.Utils, I would rather not depend on that lookup order.

I could rename the alias, but a new name could collide in the same way later. Writing Services.Utils.Network.IsAvailable at each of the four call sites is explicit and costs little. One thing to watch: if a JalvoZa.Services namespace still exists, Services would bind to it first, so I need to confirm that it is gone or write global::. Behaviour must not change. Offline still loops on the error page, online still returns true at once, and a cancelled retry still reports the current network state. Tests of WaitForNetwork with the network on and off should still pass unchanged.